When a boost flying item in the menu finishes its flight, the arrival is reported to the menu scene twice. The first report comes when its life timer runs out and the second when the object is disabled during destruction. This probably double-counts the item. Each flying item should report arrival exactly once.

In the update loop, BoostFlyingItem counts timeLife down. Once it drops below zero, it calls manager.FlyingItemArrived(itemName) and then destroys its gameObject through NGUITools.Destroy. OnDisable does the same two things, so an item disabled early still counts as arrived. The trouble is that destroying the object probably disables it too, which runs OnDisable and sends a second arrival for the same item. OnDisable also calls Destroy again on an object that is already being destroyed.

I'll add an arrived flag and set it before the timer path reports. OnDisable returns early if the flag is set, and otherwise sets it itself before reporting. That way, whichever path runs first wins and the other does nothing. I'm keeping the OnDisable path rather than removing it, because it covers items disabled before their timer ends, for example when the menu is closed. A test should check that a natural expiry reports once, and that an early disable reports once and doesn't report again when the object is torn down.